The Motorola resources command size is wrong. It comes out as the call-turret struct size minus the resources struct size, so buffers and length fields built from it do not match the resources struct. Separately, the remote-server active-extension registration struct is laid out with default packing, so it may not match the byte-exact wire layout the other side expects. Both sizes should match the actual packed structures.

Most of the size constants next to each other are plain Marshal.SizeOf of their own struct, for example CTICMD_CALL_TURRET_SZ, CTICMD_CALL_SZ and CTICMD_CALL_DEVICE_SZ. CTICMD_MOTOROLA_RESOURCES_SZ does something else. It subtracts SizeOf(CTICMD_MOTOROLA_RESOURCES) from SizeOf(CTICMD_CALL_TURRET). That looks like a copy-paste slip, or an old attempt to work out a trailing size. Either way, the result is not the size of the resources struct, and it could even be negative or zero. Any code that allocates or marshals with it gets the wrong byte count. I am making it SizeOf(CTICMD_MOTOROLA_RESOURCES), like the other constants. Callers that relied on the subtracted value still need a look, but by the name, the struct's own size is what is meant.

RMTSRV_REG_ACTIVE_EXTN has no StructLayout attribute. The structs sent over the wire probably carry Sequential with Pack = 1, so this one may get padding that the C side does not have. I am adding that attribute to it. A test should check that CTICMD_MOTOROLA_RESOURCES_SZ equals Marshal.SizeOf of its struct. It should also pin the size of RMTSRV_REG_ACTIVE_EXTN to the sum of its fields with no padding.